The nested `__c` closure-cache class in Last.Interpreter.Instructions does not declare the native field and method pointers that its wrapper members rely on, so the class fails to compile. The class needs to build again so that the `_SyncBattleAI` lambdas, the cached delegates and the constructor can reach the native objects.

The `__c` class nested under the instruction type already has members that use native pointers, such as the constructor that allocates a native object and then invokes its native ctor. The static fields they refer to are missing. These are the pointers for `__9`, `__9__3_0` and `__9__3_1`, for the two `_SyncBattleAI_b__3_*` lambdas, and for `_ctor`. The same gap appears in many other nested closure and display classes, which get the same kind of declarations. So I declare six private static readonly IntPtr fields and keep the existing naming scheme that the accessors and invokers already expect.

Declaring the fields is not enough. A static constructor has to resolve them, either through `GetIl2CppField` or `il2cpp_class_get_method_from_name` against `Il2CppClassPointerStore<...__c>.NativeClassPtr`, as the CloudSaveClient `__c` does. I still need to check whether this class already has one. If it does not, I add it, because otherwise the pointers stay zero at runtime. A test should create `__c` and call the `_SyncBattleAI` lambdas, and it should check that every resolved pointer is non-zero.